The login test for a wrong password only checks that some error alert appears, so a regression that shows the wrong message would still pass. It should pin the exact text the user sees. Separately, a mail-wait call uses string interpolation without any placeholders.

In the wrong-password login test, after `LogIn(phone, "driver1", "wrong")`, the assertion only looks for "alert: Error |" on the screen. Any error alert satisfies that, including the reset failure that the same test checks a few steps later. That later check already spells out the full text, "The password could not be reset.", so the first check should match it and name "Wrong user name or password." I am assuming that is exactly what the app shows. I need to confirm the message string on the app side before relying on it, since it is not visible from this file.

The reset helper calls `service.WaitFor($"MAIL to=")`. The `$` prefix is harmless but misleading because nothing gets interpolated, so I am making it a plain literal. Behaviour stays the same: it still takes the last space-separated token of the mail line. No other tests need to change.